In the drives view models, the connection-lost error popup stops responding after leaving the page and coming back. Tapping its button or dismissing it does nothing on a return visit. It should work every time the page is shown, not only on the first visit.

Right now the constructor wires ConnectionLostNegPopupHelper's PrimaryButtonClicked and HidePopupRequested to NegativePopupHelper_PrimaryButtonClicked, so this happens once per view model instance. OnDisappearing probably unhooks those handlers, which I still need to confirm. If it does, any later visit that reuses the same instance leaves the popup with no handlers, and the button and hide request go nowhere. RoutinesViewModel has the same problem and patches it by re-subscribing only on one navigation path, which is brittle.

I'll move both subscriptions into OnAppearing so they pair with the unhooking in OnDisappearing. I'll do this in this view model, its sibling in Drives, and RoutinesViewModel, which also has RoutineIsLockedNegPopupHelper. The risk is duplicate subscriptions: if OnDisappearing doesn't unsubscribe, or OnAppearing fires twice without a disappear in between, the handler runs more than once. A test should show the handler firing exactly once per click across several appear/disappear cycles.